The open-completion and save-completion handlers are hard to follow. Their local variables are named `flag`, `flag2` and `text`, so a reader has to trace every assignment to learn what each one means. One declaration assigns the variable to itself in the same statement. A comment calls the shape picture "the background", which misleads anyone working on shape handling.

I want these handlers to read clearly, with names and comments that say what they track. Behaviour must stay exactly as it is, because this is code that opens and saves users' collages.

After a collage opens, the handler keeps a boolean, `flag`. It becomes true when either of two things happens: some pictures failed to load, so `FailedIndexes` is non-empty, or the shape picture at `Document.ShapeImagePath` is missing or throws while being read. A second boolean, `flag2`, tracks only that shape-file case. When it is set, the handler clears the path, the `ShapeImage` and the `MaskBitmap` together and calls `MarkDocumentDirty` with "a2". At the end, `flag` decides whether the sorted list of failed paths is shown to the user. In the save handler, `text` holds the save type and `flag` holds whether the save succeeded. It is declared as `bool flag = flag = (bool)dictionary["saveSuccess"]`, which is a redundant self-assignment.

None of this is a functional bug. The problem is that the names carry no meaning. The surrounding comments also talk about a "background" while every identifier refers to the shape image. I want the reader to see from the names alone that one boolean means "some files were missing". The other means "the shape file specifically was missing". The save pair should read as save type and save success. So I will rename them to `filesMissing`, `shapeFileMissing`, `saveType` and `saveSuccess`. I will also reword the two comments to say shape picture and shape bytes.

I could go further and pull the shape-reload logic into its own method, or return a small result object from the save worker instead of a dictionary. I am choosing not to. Either would change structure and widen the review, and renaming in place keeps the change provably behaviour-neutral. The dictionary keys "saveType" and "saveSuccess" are probably written by the background worker elsewhere, so I leave them alone.

The edge cases are about keeping semantics exactly as they are. The decode of `ShapeImageData` must still run whether or not the path was cleared just before it. A failure to read the shape file must still set the overall missing flag, so the dialog appears even when no pictures failed. Collapsing the double assignment into a single assignment yields the same value. No other file changes alongside this one. I should check that no name I introduce collides with another local in these methods.

Tests should pin down the existing behaviour, not the names. Opening a document with a failed picture index marks it dirty with "a1" and shows the missing-files dialog. Opening one whose shape path does not exist clears the path, the image and the mask, and also shows the dialog. A successful save under `DesignFilterLabel` sets `currentFilePath` to `SavePath` and clears `IsModified`. A failed save under that label leaves `IsModified` true and shows the save-error message box.